The tilt-driven continuous measurement logic calls a tilt test through an opaque single-letter name, f(Tilt). A comment refers to it the same way. Anyone maintaining the byTilt cycle cannot tell from the call site what the predicate checks. The call sites and comment should use a descriptive name for the tilt test, in line with the wider renaming of cryptic driver members. Behaviour must stay exactly the same.

In the ContinuousMode.byTilt branch, the state machine calls f(Tilt) in three places. In WaitingToMove, a false result moves to WaitingToLevel. In WaitingToLevel, a true result increments tiltMeasureCount and warns the user on the first tick. In the following state, tiltMeasureCount is reset to zero, and a true result returns to WaitingToMove, accepts the position and stores lastContinuousStored. The comment above the switch also says "f(Tilt)". Other parts of the driver are being given descriptive names in the same pass, such as z becoming Sequence_RoverNtripSetup, af becoming StartSurveyCallBack and an becoming IsCalibrationExpired. Naming this predicate TestTilt fits that pattern.

This is a pure rename. The state transitions, the counter reset and the two-true-ticks rule all stay as they are. I have to make sure the method declaration is renamed to TestTilt and that no other caller still uses f. A project-wide search plus a build should catch any stragglers. Because f is such a short name, I need to be careful not to change unrelated identifiers. The existing tilt-cycle behaviour should be covered by a test: level, tilt, then two level ticks lead to one accepted position.